The Merge command in a sync project does nothing today. It should bring both folders to the same state. Every file name should exist on both sides, and where a name exists on both sides the newer copy should win. Overwritten older copies should still be kept in the side's backup folder. Users expect Merge to be the two-way sync, so an empty action is misleading.

MergeFiles on the project form has an empty body, so choosing Merge leaves both folders untouched. The form already offers one-way copies, CopyLeftToRight and CopyRightToLeft. Judging by how the test expects them to behave, they probably copy only newer or missing files and back up whatever they overwrite. If so, running one and then the other gives a merge. After left-to-right, every newer left file and every left-only file is on the right. Right-to-left then carries back the right-only files and the newer right files. Files that are already identical should be skipped, so nothing useful gets undone. I prefer reusing the two copies over writing a separate merge loop, because it keeps the backup and newer-only logic in one place. I still need to confirm that each copy really skips older sources.

The test should use a name that is newer on the left, a name that is newer on the right, and one file that exists on only one side, for each side. After the merge, both folders should hold the same four files with the newer contents. The older copies should sit in the Rbak and Lbak backup directories. Each copy probably shows one message box, so I expect two.